Tutorial prompts that name final artikuls (the items the player is meant to end up with) never complete on their own. Today a prompt only counts as done when the tutorial code says so, even if the player already holds everything the prompt asks for. The prompt being shown should be marked completed as soon as the player's slots hold at least the required count of each named artikul. When free mode is off, the next prompt should then appear automatically, so the hint chain keeps pace with the player.

Right now PromptsManager builds its list of prompts in HandleLevelStarted and sets CurrentPrompt to the first one. Completion is driven from outside: per the class summary, with freeMode off the tutorial decides when a prompt is done. Nothing watches the player's inventory, so a prompt whose resultArticuls are already in hand just sits there.

I want to subscribe to SlotLogic.AnySlotUpdated. PromptsManager is a PermanentSingleton and HandleLevelStarted runs every level, so I unsubscribe before subscribing to avoid stacking handlers. In the handler I only act on the prompt that is both current and actually shown (shown_), that is not yet completed, and that has a non-empty resultArticuls. Prompts without artikuls stay under tutorial control as they are today. I check the artikuls against all slots from SlotManager, flattening its per-group lists and summing count per artikul id. Summing matters because one artikul can be spread over several slots, and each entry's required count has to be met. When everything is satisfied I set completed and, outside free mode, call ShowActualPrompt so the next prompt comes up on its own. The class summary needs rewording to describe this.

Edge cases to pin down: no current prompt; a prompt not yet shown; an already-completed prompt, which must not advance twice; and counts split across slots. Tests should cover partial counts not completing, summed counts completing, free mode marking the prompt done without showing the next one, and a level restart not firing the handler twice.